Several source files in the Belege-related projects import namespaces that nothing in them uses. This leaves behind stale dependencies on modules such as Projekte, Lagerverwaltung, Formulare and LanguageControl. It also makes the real coupling between modules hard to see. The unused imports should be cleaned up without changing behaviour.

This file in the BelegeModul namespace imports Belege, Betriebskalender.Enums, Betriebskalender.Queries, GmbhLib, Lagerverwaltung, Projekte, Formulare, KostenstellenRechnungswesen, LanguageControl and LanguageControl.DataSets. As far as I can tell, none of these is referenced in the file body. The types it actually relies on come from Betriebskalender, DatabaseLibrary, Stammdaten, WaWi.Pakete and the WindowsControlLibrary namespaces, which I keep. I also keep the alias Gutschrift = Belege.Gutschrift. It uses the fully qualified name, so dropping the plain using Belege does not affect it.

The same cleanup runs across the sibling files. In at least two of them, importing WindowsControlLibrary.Belege explicitly becomes necessary, probably because a type used to resolve through a transitive or ambiguous import. I should check for that kind of breakage here too, including whether removing Belege changes how any simple type name resolves. Extension methods also need a look, since their namespaces look unused but are still needed. The test is simply that every affected project still builds without new errors or ambiguity warnings, and that behaviour is unchanged.